In the guild battle user rank list item, the handler that builds a visited user's profile keeps everything in a local called `temp`. That name hides what the object is: the friend info that the lobby visit screen later reads. Rename it so the code says what it holds. Behaviour must not change: same data, same leader-hero selection, same callback timing.

The handler reads the user's fields and the guild name from the JSON. It creates a cFriendInfo, calls addFriend with those values and sets the guild name. It then walks the simple hero list, skipping entries it cannot use and adding each remaining hero through AddOldHero. LeaderHero is set only when a hero's hero_no equals leader_hero_no, so it stays unset if none matches. Finally the object goes into the static cLobbyVisitFriend.mFriendInfo before next_step_callback(1).

The only problem is that the whole object is called `temp`. It is not temporary: it outlives the method through the static field. I'm renaming it to `friend_info`, which follows the snake_case locals around it such as guild_name and hero_count, and I'm touching every use. I could have replaced the field assignment with a direct construct-and-assign, but that would publish a half-built object and change the ordering the comment relies on, so a pure rename it is. The same cleanup is being made to other generic locals elsewhere. Nothing outside the method refers to the local. No test is needed beyond a build and checking that the visit screen still gets the same friend info and leader hero.